The client can't read some set information the server sends with its set filters. It can't tell whether a set is a micro set, which set numbers its cards carry, or which products sell it. We need these values available so set-related views can group cards and link to their packs.

The attribute registry in phoenix.attributes declares each attribute as a typed AttributeDefinition with a numeric ID and a name, and lists every one in the Definitions array. The highest entry right now is GuestRegistrationRequired at 236. Nothing exists for a set's micro flag, its set numbers or its purchasable products, so a new set model has no typed way to read them. I'll add IsMicroSet as bool?, PurchaseIDs as ArchetypeID[] and SetNumbers as int[], on IDs 240, 241 and 242. Those IDs have to match what the server sends, so I need to confirm them rather than just take the next free numbers.

I'll put each one in Definitions before Rewards. My guess is that lookup by ID or name goes through that array, so an attribute left out of it would probably never be recognised. The nullable and array types allow missing values, and the Set class falls back to false or an empty array when a value is absent. A test should parse a set payload with and without these attributes and check both the values and the defaults.